The job tests start the Android app more than once in the same process, either for a fresh app or for a restart on the same data folder. Starting again does not close the app that is already running. Its pages, view models, periodic logins and SIP accounts stay alive and run against the newly set-up container. This makes restart tests unreliable and lets one test's app leak into the next. Each start should first shut the previous app down completely and swap in the new one without the UI thread getting in between. Tests also need a way to put the app into active, inactive or background state, the way the activity does on resume, pause and stop.

Today `JobApp.Start` calls `DroidApp.Start`. Unless this is a restart, it creates a temp data folder. It then sets `XDG_DOCUMENTS_DIR`, reinitializes `MvxIoCProvider` and runs a new `Setup`. Nothing from the previous start is torn down. The old navigation stack, its view models, the tab view models under `RootTabViewModel`, the foreground-login service and the active SIP accounts all outlive the container they were resolved from. Anything they post to the main looper may run while `MvxIoCProvider.Initialize()` has emptied the container and `Setup` has not yet refilled it. Old pages that are finalized later also go looking for the logger.

I want the swap itself to be atomic with respect to the main thread. To do that, I post a callback to `Looper.MainLooper` that signals one `ManualResetEventSlim` and then blocks on another. The test thread waits up to 10 seconds for the looper to park. It then does the teardown and setup, and releases the looper in a `finally` so a failing setup cannot leave the UI thread blocked. The looper side gives up after 30 seconds. I don't check the result of the 10-second wait. If the looper is busy that long, the swap proceeds unprotected rather than hanging the test. Running the setup on the main thread instead would be the obvious alternative, but it changes which thread `Setup` runs on compared to today, so I'd rather just hold the looper still.

Inside the pause, I first run the previous app's close action. On the first start that action is null and is skipped. Then I force a `GC.Collect` and `WaitForPendingFinalizers`, so pages that are already garbage finalize while the old container still has a logger. Only then do I reinitialize. The page presenter registers itself lazily on first use. I touch `FormsPagePresenter` before releasing the looper, so that old view models sending presentation hints find it registered.

The close action has to capture the old app's objects when `Start` finishes, not resolve them when it runs. By then the container belongs to the new app. So I resolve the presenter, `ILoginWhenAppComesToForeground` and `IGalreRo` up front and close over them. On close, I walk the navigation stack from the top down. For each page I send `SendDisappearing`, dispose the tabs when the binding context is a `RootTabViewModel`, and dispose the binding context. Then I dispose the standalone login service and every active account, which should unregister the SIP clients. If `MainPage` isn't a `NavigationPage`, the stack is null and I fall back to an empty list. Disposal goes through `DisposeIfDisposable`, so view models that don't implement `IDisposable` are skipped.

Separately, tests need to drive the app's lifecycle state. I add a small `SetState` helper that writes `AppState` on the Droid `IActivityHelperService`, matching what `FormsActivity` does on resume, pause and stop. The test then doesn't need to know that service.

Tests should pin down a restart on the same data folder. After `Start(restart: true)`, the account should come back as exactly one active account, not duplicated by a lingering old one. A "don't warn again" answer given before the restart should still hold: `ValidateGatewayVersion` should return `Disposable.Empty`. The main-tabs job should also keep working across the `Start` calls the collection makes.